Reopening the ranking screen shows wrong state. After Close, the personal rows are still active, even though the lists were meant to be cleared. On reopen, every row from earlier pages comes back with stale data next to the freshly fetched first page. Switching tabs brings them back as well. A ranking reply that arrives while the screen is closed still builds rows. The energy progress bar also grows past full width once energy exceeds the goal. Reopening should show only freshly loaded rows, and the bar should stop at full width.

Close currently clears both rank lists first and then calls PersionRanking to restore the personal tab as selected. At that point totalPagePersion has not been reset, so PersionRanking takes the cached branch and calls ShowCachedRankList, which activates every item in listGridPersion. The rows I just cleared become visible again on a closed screen. The simplest fix is to call PersionRanking first and clear both lists afterwards, so the clear is the last word before pagePersion and pageCountry go back to 1.

The reopen path is the second problem. ShowCachedRankList walks the whole list and activates everything. After a reopen only page 1 is fetched again, but the pooled GameObjects for later pages still carry data from the previous session. Switching tabs then reactivates all of them. I could destroy the extra rows on Close. But the list is reused deliberately, so I would rather limit what gets shown. I'll pass the current page counter in and activate only indices below (page - 1) * pageSize. pagePersion and pageCountry appear to hold the next page to request, so that product is the number of rows fetched since the screen opened. With page 1 nothing is activated, which matches a fresh open where nothing has arrived yet. The null check on the list stays as it is, and the loop also stops at list.Count.

The request that PersionRanking may issue from inside Close, and any request still in flight, can answer after the screen is hidden. Today PersionRankingCallBack and CountryRankingCallBack store the data and build rows regardless. I'll return early from both when gameObject is not activeSelf. Reopening asks for page 1 again anyway, so nothing is lost by dropping the late reply.

The progress bar keeps its fixed progressDefaultWidth below the 15155 energy threshold. Above that threshold the width is progressDefaultAllWidth * curEnergy / totalEnergy with no upper bound, so energy beyond the goal draws past the frame. Wrapping that value in Math.Min against progressDefaultAllWidth caps it. The comment's example of 1320 * 500000 / 1000000 = 660 is unaffected. While I'm in the row-building code, the country code lookup uses ToUpper, which is culture-sensitive; under some locales letters like "i" would not map to the expected upper-case code. ToUpperInvariant keeps the lookup stable.

Related code also needs attention, though not in this class. The energy upload handling marks every stored local record as sent rather than only the current user's. Saving an empty local energy list leaves the old one in place. PlayerPrefsExtend handles float fields under the wrong type name and casts Int64 values unsafely. Those fixes belong with the same work but touch other files.

The test should pin down the full Close-and-reopen sequence. After Close, no person or country rows are shown. Reopening with global energy of 500000 gives a width of 660. Only the 20 rows of page 1 are shown for persons. Switching to the country tab and back to the personal tab still leaves exactly 20 person rows visible. No host errors should be logged along the way.